The dialog's designer code gives the OK and Cancel buttons their icons as bare numbers cast to SamIcon (36 and 10). Nobody can tell which icon these are without looking up the enum. The assignments should name the icon members directly, matching the readable style wanted across the codebase.

Right now the InitializeComponent code sets cmd_ok.ImageIcon to (SamIcon)36 and cmd_cancelar.ImageIcon to (SamIcon)10. Those literals only make sense to someone who checks the SamIcon enum. They also stay silently wrong if the enum is ever reordered. The same cast pattern shows up in other forms' button setup and in calls that pass (e_servidor)1 to clscom.Api_Get and Api_Post. So I'm treating this as one cleanup that goes out together: SamIcon.ok, SamIcon.cancel, SamIcon.procesar, SamIcon.cerrar and e_servidor.local.

The aim is that behaviour stays exactly the same. That depends on SamIcon.ok having the value 36 and SamIcon.cancel the value 10, so I need to confirm those values in the enum before relying on the names. Other properties in this dialog are left as they are: location, size, flat style, and the null Image. I'm not adding a test. A build plus a look at the dialog to check that the OK and Cancel icons are unchanged should be enough. Where other forms still cast ImageIconSize to SamIconSize from a number, that probably deserves the same treatment later.